The C# sources in the Vallavan.Prism layer no longer build, because the PrismPath type has moved out of the flat Vallavan.Syntax namespace into its own PrismPath namespace. The Prism code needs to compile against the new location, and copying a path from the command palette has to keep working as before.

Right now the palette union's factory NewCopyPath takes a Vallavan.Syntax.PrismPath. That name now resolves to a namespace, not a type, so the reference fails. The same problem hits every file that names the type by its full path, such as the goToPrismPath delegate on HitApplier, which is typed as a function from an FSharpResult over the path to bool. The fix is to write Vallavan.Syntax.PrismPath.PrismPath wherever a fully qualified name is used. Files that use the short name need a using for Vallavan.Syntax.PrismPath, and Vallavan.Semantics.PrismPath where they use the semantic helpers that probably moved alongside it.

I could alias the old name with a using alias. But a namespace and a type sharing one name invites ambiguity, so I'd rather spell the full names out. The type's shape stays as it is, so nothing changes at runtime. The build itself is the real test. A quick check that CopyPath still carries the path it was given would also help.